The string validator spells out System.Text.RegularExpressions in full on every regex reference in the Matches branch. The result is a long, noisy line that is hard to read. I want that expression shortened to match the rest of the validators, with behaviour unchanged.

Today the Matches case in the operator switch calls System.Text.RegularExpressions.Regex.IsMatch with the value and the pattern. It picks RegexOptions.IgnoreCase when IgnoreCasing is set and RegexOptions.None otherwise, and each of those types is written out fully qualified. Nothing is wrong with how it runs. The only problem is readability, and the other operator arms in the same switch are short by comparison. The fix is to import the namespace with a using directive and refer to Regex and RegexOptions by their short names. I prefer that to a using alias. The file already imports namespaces plainly, and nearby files are moving away from aliases like the Math one and toward plain imports such as the Jsonata JSON namespace.

Arguments, options and evaluation order stay exactly as they are, so there are no new edge cases. I should still check that no other type in scope is called Regex or RegexOptions, because a name clash would break the build. Existing tests of the Matches operator should keep passing as they are. It's worth making sure they cover a case-insensitive match with IgnoreCasing on and a mismatch with it off.